The fun-mode tests for BeaKiller, Wreckless and the shared game-over flow are unreliable. Coin totals are counted wrongly when the character's drag for a fall already picks up the reward, because such a pickup is tallied as zero. In Wreckless the drag can aim at a blade position the character cannot reach. The end-of-run checks pin an exact coin string the test does not control, and the unlock banner is checked before it has had time to leave. The tests should track coins exactly, fall by fall, and check only what they control.

The fun-mode tests play each mode fall by fall and keep a running coin tally by calling Pickup after each fall. Today Pickup returns 0 when img-Reward is inactive. Otherwise it reads coinsType, drags the character to the reward and maps the type to 0, 500, 2000 or 5000, with type 4 (a heart) paying nothing. The weak spot is the first branch. The drag in Fall moves the character under a blade, and if the reward happens to sit there, the character takes it during that drag. The reward is then already gone when Pickup looks, so Pickup reports 0 while the game has paid out, and the tally drifts away from the real balance.

I want Pickup to work out what this fall's pickup pays no matter which drag collected it. It will drag only if the reward is still showing, then always assert that it is gone, then read coinsType and decide the payout. That needs to know whether a pickup appeared at all. As I read the mode, a pickup shows on even success counts, so an odd successCount means no pickup and pays 0. A heart also pays 0. Reading coinsType after the pickup is gone assumes the field keeps its value once taken; I should confirm that in the mode's code, along with the even/odd rule, before relying on it.

To catch drift at once instead of only at the end, each loop in the BeaKiller and Wreckless tests will assert after every Pickup that the tally equals GameController.Coins. A miscount then fails on the fall where it happens. The final "windows: [] coins: N" checks stay as they are, since at that point the tally is the coin balance.

The game-over checks are different. They currently compare the whole State string, coins included, for example "coins: 20000" in the try-again/menu test and "coins: " plus the tally in BeaKiller. The coin figure at game over is not something these assertions are about; what matters is which screen and windows are open. I'll add a small Windows helper that returns State up to " coins" and compare only the screens-and-windows part there. That is narrower than guessing at whatever the balance becomes on game over, and it keeps the coin checks where the test actually controls them.

In Wreckless, Fall aims at the falling blade's img-Blade x. That position can lie outside where the character can be dragged, so the drag misses and the fall goes wrong. I'll clamp that x to between -2.3 and 2.3. The "good" branch then overwrites x with ±2.2 based on its sign, so only the other branch depends on the clamp, and the sign test on a clamped value still picks the same side. The BeaKiller path keeps using falling.position.x unchanged.

Finally, the Wreckless test asserts that UnlockBanner is null right after the run. A banner may still be animating out at that moment, so I'll wait up to 3 seconds for EngineHost.Find("UnlockBanner") to return null before asserting. I should check that the WaitFor helper's signature accepts a predicate and a timeout as used. The assertion that stays afterwards still guards against a banner that never leaves.